The measurement status values reported by the device are hard to follow. Names like STARTING, ENDING, CALIBRATING and MEASURING do not say what the device is actually waiting for. Other parts of the app refer to the same statuses by different names, such as Started, Capturing, Zero or Check. Anyone reading the measurement screen, LED control, the coach or onboarding has to work out which names match. One consistent set of names that describes each device state is wanted. Measurement behaviour must not change.

In the take-measurement view model, the Bravodex event handler checks for the start status together with Stationary and StatusHasChanged to spot the sampled anchor point, then switches on e.Status. STARTING moves to WaitingToMove and tracks the started-measurement analytics event. ENDING moves to WaitingToRestart and applies any pending ignore point. CALIBRATING moves to WaitingForStartPosition. MEASURING sets Moving when the device is not stationary. None of that logic is wrong. The trouble is that the names describe an assumed phase rather than the device condition, and the same statuses go by other names in other consumers.

I am renaming the status members to say what the device is waiting for: Waiting_to_start_moving, Waiting_to_restart_moving, Waiting_for_valid_first_location and Waiting_for_valid_pause_location. The anchor check and each switch arm keep exactly the same body. Adding comments or keeping several names for one value would leave readers guessing about equivalence, so one descriptive set is better. The risk is a wrong mapping. The new name for each old one has to be chosen from what the device really does in that state, not from how the old name sounds. I need to be careful with MEASURING, which lines up with the pause-location status.

Every consumer has to move to the same names in one go: the GarneRio coach and LDM tagging code, the LED control service, and the onboarding practice view model. How raw device values are decoded into the enum probably also needs a look. Tests should check that each raw status still drives the same MeasurementState, the same analytics call and the same pending-ignore handling, and that the anchor-point branch still fires only on a stationary, changed start status.